The cannon script and several of the menu and game scripts carry clutter that makes them harder to read. Variables are declared as null or as a throwaway new instance and only assigned a line later. There are one-use temporaries with vague names like temp and valorX, redundant casts, comparisons against local booleans that are always true, and ternaries that just return true or false. The aim is a cleanup pass that makes this code easier to read and maintain while leaving gameplay, input handling and UI behaviour exactly as they are now.

In the cannon script, HasHitCannonArea builds an empty Ray and an empty RaycastHit, then at once overwrites the ray with cameraInterface.ScreenPointToRay. The power-up animation code declares perfectPreviewButton and kineticBallButton as null before finding cmdPwrUp01 and cmdPwrUp02. The firing path does the same with objPreviewBalls before the tag lookup for BallPreview. The two mouse-drag blocks copy lookAt.x into valorX, copy localPosition into temp, set temp.x, and write it back. None of these extra steps changes any value; they only add lines.

The plan is to declare each variable where its first real value comes from. The RaycastHit becomes a bare declaration, because Physics.Raycast assigns it through its out parameter. I keep the copy-modify-write pattern on localPosition, because a Vector3 is a struct and the x of transform.localPosition cannot be set in place. I only rename the copy to position and drop the valorX middle step.

I leave the odd kinetic branch alone. Both arms call NewBall(gameObject, 2), which looks suspicious, but changing it is a behaviour question, not a cleanup one. The same scoping applies elsewhere. In KillBall, ball_manager becomes ballManager. SetupSelectMenu and SetupBoardSelect drop the explicit bool cast on GameObject.Find, since Unity's implicit conversion does the same null check, and tmpNew becomes newFrame. FlagNewPins merges declaration and assignment. MakeLevel loses a doubled TextMesh cast. FrameBoardSelect renames go to boardButton. FrameFinish drops backState and closeState, which are always true, collapses the ternary, and reuses lbl in the else branch now that the two are in separate scopes.

A test should check behaviour, not naming. Clicking the cannon collider should still count as a hit, and a collider in front of it should still block input. Dragging with Fire1 held should move only the cannon's local x, following the mouse. Firing should still remove every BallPreview object. In FrameFinish, one back press should close the frame unless the board is finished. The new-record label should show only when the score beats the stored best.